Screens that work with pool groups have no way to create a fresh unsaved group. They cannot offer an "ALL" entry in a group list, and they cannot show how many jurors each group holds. Group pickers and group lists need all three so users can add groups, choose every group at once, and see group sizes.

Today PoolGroup offers no factory for a new unsaved group. Its CalledOffByPhone has to be set by each caller. There is also no way to tell a real group from a placeholder that means "every group". GetPoolJurorsForDraw already treats a null group, or one with no GroupNumber, as all groups. So an item with no number plus an ALL flag fits that rule without changing the draw filter. I am adding CreateNew, which starts with CalledOffByPhone false and leaves the number to the caller. I am adding GetItemForAllPoolGroup, which sets _all and a description of "ALL". This mirrors the ALL item that PoolAttendance is getting.

JurorCount should be a cached value, not a query computed on every read. It gets an internal setter that raises PropertyChanged so bound lists refresh, and it does not mark the group dirty. Pool.UpdatePoolGroupCounts still has to be written or checked so it fills the cache. Tests should check that the ALL item has no GroupNumber and so draws from every group. They should also check that CreateNew leaves CalledOffByPhone false, and that SetJurorCount raises "JurorCount".